The game scripts, including FollowTarget, are cluttered with redundant casts: `this` wrapped as a Component, numeric literals cast to float, objects cast to UnityEngine.Object before truth tests. This makes simple logic hard to read and review. Strip the noise while keeping every behaviour the same.

FollowTarget caches its transform in Awake. In Update it snaps to the target's position plus offset when a target exists. Otherwise it parks itself at (0, -10, 0) to stay out of view. Every one of these steps carries casts that add nothing. The transform is reached by casting this to Component and then casting the result back to Transform. The target is cast to UnityEngine.Object just to test it in the if. Each vector component is wrapped in a float cast. The MonoBehaviour already exposes transform directly, and Unity's implicit bool conversion on Object already does the null-or-destroyed check.

I simply drop the casts rather than restructure anything. The destroyed-target case keeps relying on that same bool conversion, so it behaves as before. The integer literals convert to float implicitly. The same cleanup is being applied to BallController, Shot, Mainmenu, CountdownMethods, GlassCrack and probably the remaining scripts. A quick check should pin down that the follow position and the parked y of -10 are unchanged.